Several view-model source files in the TestPlans area carry using directives that nothing in them relies on. They clutter the headers, hide each file's real dependencies, and trigger IDE "unnecessary using" warnings. Those directives should be cleaned out with no change in behaviour.

This file, in the Selvivik.TestPlans.ViewModel namespace, imports Selvivik.TestPlans.Model, Selvivik.TestPlans.ViewModel.Prompts, Selvivik.TestPlans.TestCase, Selvivik.Client.Services and Selvivik.TestPlans.View.Utilities. None of them appear to be needed by the code. I'll drop those five and keep the rest, such as Selvivik.TestPlans.Data, Selvivik.Common.Logging and System.Threading.Tasks. The same cleanup runs across the other TestPlans and BIDataCompare view models. I'm not adding global usings or a project-wide analyzer rule. That would touch build configuration, while pruning per file keeps the change limited to headers.

The main risk is an extension method or an attribute that is only resolved through one of these namespaces. Removing it would then break the build, or in rare cases change which overload gets picked. I still need to check the rest of the file for types from those namespaces, including XAML-bound types. Odd-looking usings like System.Web.UI.MobileControls I'll leave alone for now. The test here is a clean build of the project plus the existing test suite passing unchanged.